Each time the sync setup runs again, the background worker gains another DoWork handler, so a later SetupSyncAndProvisionDatabases run fires the sync work several times over. Setup should be safe to repeat, with exactly one handler attached however often it runs.

Right now this method builds SqlSyncScopeProvisioning objects for the client and server connections and then attaches IW8BackGroundWorker_DoWork to iW8BackGroundWorker.DoWork with +=. That is the only place the handler gets hooked up, and the existing comment already admits that every call adds another one. When the method runs twice, for example after a reconfiguration or a retry, each subsequent RunWorkerAsync probably invokes the DoWork body once per accumulated subscription. That means duplicate sync or provisioning work that may race against itself.

The smallest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added is a no-op, so the first call still behaves correctly and repeated calls leave a single subscription. A "hooked" boolean would also work, but it adds state that could drift out of sync with the event itself. Moving the subscription into a constructor would require checking how the worker is created elsewhere. I'll also update the comment. A test should call this setup several times, run the worker once, and assert that the DoWork body executes exactly once.